The character detail screen's tab-wiring code names its local variables as if it were dealing with furniture: the window holding the tabs is called furnitureWindow and the tab's name is called furnitureTabName, in all four loops that hook up the character and character-book toggles. That is misleading to anyone reading or maintaining the screen, since these are character tabs, and it suggests the code was copied without adaptation. The wording should describe what the values actually are. Behaviour must stay exactly as it is; this is a readability cleanup only.

In CharaDetail there are four loops over toggle enums: two over CharaBookToggleNum and two over CharaToggleNum. In each, a window GameObject is obtained (either via GameObjectHelper.FindDeep on "ImageDetailWindow2" or "ImageDetailWindow", or by taking detailWindow directly). The key whose value matches the enum entry is then looked up in charaBookToggleDictonary or charaToggleDictonary, and FindDeep locates the tab under that window. The first pair attaches onValueChanged listeners that call onTappedCharaBookToggle or onTappedCharaToggle. The later pair also adds each tab to charaToggleArray and then gets its Toggle. The locals are named furnitureWindow and furnitureTabName, which have nothing to do with characters and most likely came over from similar furniture code.

I want neutral names that say what the values are: tabWindow for the container and tabName for the dictionary key. I considered something more specific, such as charaBookTabName or a separate name per loop. Each name is scoped to its own loop body, though, and the dictionary being read already says which set of tabs it is. So a single generic pair reads consistently across all four loops and keeps them parallel. I'm also not pulling the repeated FindDeep window lookup out of the loops or merging the loops into a helper. That would be a behavioural refactor, and this change should stay a pure rename.

Each variable is declared inside its own foreach body, so renaming it cannot clash with anything outside that scope. The lambdas capture toggle, not the renamed locals, so the closures are unaffected. The literal strings "ImageDetailWindow2" and "ImageDetailWindow" and the true/false flags passed to FindDeep stay exactly as they are. Nothing else in the file should need to change, but I'll search the project for other uses of "furnitureWindow" in chara-related code just in case. The misspelled dictionary names (charaBookToggleDictonary, charaToggleDictonary) are fields probably used elsewhere, so I'm leaving them alone.

Because this is a rename of locals, the compiled behaviour should be identical. A test, or a manual check in the editor, should confirm two things. Opening the character detail and character-book detail views still finds every tab. Switching toggles still calls the correct handler with the toggle's name. charaToggleArray should also still end up with one entry per enum value.